The loader for the product task reward table gives up on the whole file when it meets one bad row. A row with fewer than the expected eleven columns is logged, but the next read of the missing column throws, and the catch block drops every row after it. A duplicate id is logged too, but then adding it to the dictionary throws, with the same result. One stray line in the CSV can silently empty most of the table. The loader should log the problem row, skip it, and keep loading the rest. For duplicate ids the first row should win.

Right now each column in the read loop is guarded by a check such as `1 >= arr.Length`, but the guard only calls Debug.LogError and then falls through. The very next statement indexes `arr`, so a short row throws an index exception. The existing comment says what happens next: the catch block abandons the remaining rows. The duplicate-id check works the same way. It logs "The id {0} is duplicated", then `m_kItems.Add` throws because the key already exists, and only the rows before it are kept. The log message is accurate, but the load stops at the first bad line, which is the wrong outcome.

The fix is to make each guard actually skip the row. A skip has to do the same bookkeeping the loop does at the bottom. That means reading the next line into `str` and advancing `nLineNum`, then calling `continue`. If I only call `continue`, the loop spins on the same line forever, because `str` never changes. If I forget `nLineNum++`, every later error message reports the wrong line number. The bottom of the loop reads the next line with `streamReader.ReadLine()`. It probably advances `nLineNum` there too, and I should confirm that so both paths stay in step.

I could collapse the eleven guards into one up-front check that the row has at least eleven columns. That would be shorter. But the per-column guards each log which column is missing, and the `n` counter is set column by column, probably for the catch block's message. Sibling loaders use the same generated shape, including the product unit, task condition, server list and shop tables. Putting the same three-line skip inside every existing guard keeps this file in line with those loaders and keeps the messages unchanged. For duplicates I skip in the same way, so the first occurrence stays in the dictionary and the later one is dropped after logging.

A few edge cases need care. A skipped row leaves a partly filled `kItem`, but it never reaches `Add` and goes out of scope, so nothing stale leaks into the table. The first guard, `0 >= arr.Length`, probably rarely fires, because splitting a line usually yields at least one cell. It still needs the same skip so the behaviour is consistent. This change covers short rows and duplicate ids only. `Convert.ToInt32` on a blank or non-numeric cell still throws into the catch. The existing comments say so, and that path still needs a separate look.

The comments must change with the code. The note saying the checks "only log" and that a missing column abandons the remaining rows becomes false. So does the note before `m_kItems.Add` about Dictionary.Add throwing on a duplicate. Both should describe the skip instead, and say that the first row with a given id is kept. The same edit goes into the other CSV loaders that share this pattern, so they all behave alike.

A test should load a table where a short row sits in the middle. It should check that the rows after the short row are present, and that the log names the right line number. A second case should have two rows with the same id followed by more valid rows. It should check that the stored item holds the first row's values and that the later rows still load.